The CatalogBuilder project doesn't compile against the current shared libraries. Stale namespace imports and API usages break the build, such as the JSON_2_0 import and the two-argument "Directory Not Found" message box call. These need to build cleanly again so the tool can be built and shipped.

When the input directory is missing, this file shows MessageBox_Enhanced.Show with just a message and a caption, then returns -1. The build breaks because the shared utilities moved underneath it. The JSONUtils.JSON_2_0 namespace import no longer resolves. MessageBox_Enhanced.Show probably no longer accepts the two-argument form, or it has become ambiguous, so I pass MessageBoxButton.OK explicitly. That keeps the single-OK-button behaviour, and the method still returns -1. I'm fixing the call site instead of adding an overload back into the shared dialog helper, which other callers probably depend on.

The same cleanup is needed across the project. Other dead imports have to go, and enum members have been renamed (FileSaveStatus.eSave, CivilExportStatus.OK). Some names become ambiguous and need qualifying, like JSONUtils.HelperUtils. A few signatures move too: getACCatFileName now takes contentDomain, and setXlsFileHeader gains an out partType. The check is that the solution builds and the missing-directory path still shows the dialog and returns -1.